The start-up and shutdown code in Module1 is hard to follow because its state fields and helper methods have two-letter names such as ld, le, lg, lo, qp, qt, rh and rk. A comment block is the only way to learn what each letter means, and other comments and tests also have to refer to these letters. I want every field and helper in this part of Module1 to have a name that says what it holds or does, so that the initialization and teardown paths read clearly. Behaviour must not change, and the tests that check the app-domain count must keep passing.

Module1 tracks its lifecycle in a set of static fields marked [FixedAddressValueType]. There are flags for whether the per-process initializers ran, whether the module is initialized, and whether the native initializers ran. There is an int counting the app domains that loaded the module, and a flag saying this module ran the native start-up and so owes _cexit. Three more fields describe the exit list: its capacity and its encoded begin and end. The helpers are named just as tersely. rh does the per-domain initialize. qp and qq report whether there are per-process or native initializers, and both return false here. qt sets the default-domain flags, rk tears the default domain down, and rx, ry and rz allocate, read and free the lock handle.

These names hide the meaning. A reader has to keep the comment block open to follow code like IsInitializationNeeded, which checks qp() && !ld and qq() && !lf, or DomainUnload, which decrements lg and then calls rk. Several doc comments elsewhere also name lo and rz. I could write more comments, but comments drift away from the code, and every call site would stay opaque. Renaming the symbols is better because the meaning then appears wherever they are used, and the old letter-legend comment can go. I keep only the one note that does not follow from a name alone: that the native start-up flag means this module owes _cexit.

For the exit-list fields, I follow the naming style the file already uses for CRT-like state, such as __native_dllmain_reason, _initatexit_m and _exit_callback. So the fields become __exit_list_size, __onexitbegin_m and __onexitend_m. That keeps RunExitList(ref ..., ref ...) in _exit_callback recognizable. The flag and counter fields get plain descriptive names, and the predicates become HasPerProcess and HasNative. rh becomes _Initialize, to sit alongside _initatexit_m and _initatexit_app_domain, which it calls.

One case needs care. I want rk to be called UninitializeDefaultDomain, but an UninitializeDefaultDomain(void* cookie) already exists, and rk's body is just UninitializeDefaultDomain(null). With the parameterless overload in place, that call must still bind to the void* overload and not recurse into itself. It should, because the parameterless method cannot accept an argument, but I want to confirm it compiles to the intended target. InitializeDefaultDomain, the new name for qt, also sits next to the existing InitializeDefaultAppDomain, which calls it. The names are close, so I need to check that nothing ends up calling the wrong one. The [FixedAddressValueType] attributes, the __native_startup_state transitions and the lock handling all stay exactly as they are.

The other file in Module1 needs matching edits. That covers IsInitializationNeeded, IsInitialized, InitializeDefaultAppDomain, UninitializeDefaultDomain(void*), both domain-unload paths, the initialize path that increments the counter and then calls _Initialize, and SetLock, IsLockValid and the lock release. The doc comments that mention lo and rz also need updating. I should also search the project for any remaining uses of the old names, including ones in strings or reflection, and probably the fields ls, lt and lu beyond _exit_callback, before treating the rename as complete.

ModuleStartTests reads the app-domain counter directly, so it has to switch to the new field name. Its assertions are what guard behaviour here. After start-up the module is initialized, the lock is valid and the count is 1. One DomainUnload frees the lock and drops the count to 0. A second DomainUnload leaves the count at 0, because the moduleUninitialized exchange guards it. If those still pass, the rename has left the behaviour intact.